The quest editor's unsaved-changes check treats a quest as unchanged whenever a file operation fails. This happens when the temp file can't be written or a quest file can't be opened, such as one never saved. Users then close without a save prompt and lose edits. Failures should count as changed, except when the quest's file no longer exists, as after Delete.

The comparison method writes the current quest to a temp file, then opens both it and oriFile to compare. Both catch blocks return true, meaning "equal". So any failure, such as no permission to write the temp file, or an unsaved quest whose original file doesn't exist, makes the caller skip the save prompt. That is the wrong default. When we can't prove the data matches, we should assume it differs and ask the user.

In the first catch I return false. In the second, blindly returning false would prompt for a quest that was just deleted, since its file is gone on purpose. So I return !File.Exists(oriFile). But that also returns true for a never-saved quest, whose original file doesn't exist either. I probably need to check how Delete and new quests set oriFile. Tests should cover a write failure reported as changed, a missing file after Delete reported as unchanged, and the never-saved case.